The chart form's code has collected a lot of noise: locals that are assigned but never read, casts to a type the value already has, a statement repeated on two consecutive lines, a condition checked twice in a row, a stray double semicolon, and a variable named `xxmin` that actually holds a Y minimum. The compiler warns about much of this, and it makes the zoom, scroll and auto-scale code harder to follow. I want it tidied so it reads clearly and builds with fewer warnings, with no change to how the chart behaves for users.

The handlers in this form work, but they carry dead weight. In the mouse-wheel zoom handler, `mouse_postion` and `xMinView` are computed and never used. The mouse-move handler reads `xmouse` but sets the crosshair X from `GetCoordinateX` instead. Two curve-init routines declare `vaild_curvedata_cnt` and leave it unused. The real-time refresh declares `k` and `n` for nothing, and `span_label_display` sets `k` and pre-sets `temp1 = 0` even though the loop assigns `temp1` before each read. The rule for all of these is the same: drop the declaration, and let the compiler report any read I missed. If a removal were wrong, the build would fail. It would not silently change behaviour.

The casts need more care, because removing a cast can change arithmetic. `listView1.SelectedItems.Count` is already an `int`, and the scroll-bar bounds subtract two `int` locals, so `(int)` does nothing in either place. `ymouse` comes from `GetMouseCoordinates()` as a double, so the `(double)` on `ycoef` and `real_max` does not affect the division. `Convert.ToSingle(...) / 1000` is already a float, and the same line also has a double semicolon. Two cases depend on types defined elsewhere and I still need to check them. Assigning `his_chart_para.mark_interval` to `numericUpDown_axis_mux.Value` without `(decimal)` compiles only if `mark_interval` is an integral type. Dropping `(int)` from `MaxRenderIndex` compiles only if that value is already an `int`. If either is a floating type, the compiler will reject the assignment and I keep that cast.

Some temporaries only hold a value for the next line, like `limits` in `Fix_Axis_Label`, `tMinuteToEnd` in the two cache-reload paths, and `ads` and `filenname` in the PNG export. I fold them into the expression that uses them. The calls, their order and the results stay the same, so the code is shorter without any change in behaviour.

The auto-scale routine has a real structural problem. Inside `if (!DevInfo.file_universal_flag)` it checks the same condition again and wraps the whole min/max scan and the `SetAxisLimits` call in it. The inner check is always true there, so I remove it and move its body out one level. `SetAxisLimits` stays after the channel loop, in the non-universal branch. In the other branch, `xxmin` receives `Item1` of `GetYDataRange`, which is a Y minimum. The name suggests an X value, which is misleading next to `yymax`. I rename it to `yymin` in every place it appears, so the two bounds match. None of the zero, positive and negative cases in that calculation change.

The menu handler sets `this.实时暂停ToolStripMenuItem.Enabled = true` twice in a row. One of the two lines goes. Other files in the project get the same kind of cleanup at the same time, such as a double semicolon and an unused directory lookup in the export form, and clearer counter names in the colour-page handler, but those stand on their own.

Since the aim is no visible change, testing should confirm that. The mouse wheel over the Y axis and over the X axis should zoom exactly as before, including updating `numericUpDown_axis_mux`. Scrolling through history should give the same scroll-bar range and offset. Auto-scale should produce the same limits on both the universal and non-universal paths, including a flat curve where `yymax <= yymin`. Region analysis should report the same max, min and average, and the PNG export should still write the file to the chosen path.